In the unison attack face-camera setup, the loop that places each face camera uses an index named just `num`. Next to `display_chara_num` and the several arrays it indexes, that name is vague and easy to misread. Please give the index a clearer name so the loop reads better. Runtime behaviour should not change.

The loop runs from zero up to, but not including, `display_chara_num`. For each index it shifts the camera's x position left by 0.2 per step from `camera_width`, keeping the rect's y, width and height. It then takes the matching member's `BattleMotion.modelTransform` from `kizuna_player_list`, parents the matching `union_attack_face_camera_pos` entry to it, and sets that entry active according to `flag`. The same index selects across `face_camera`, `kizuna_player_list` and `union_attack_face_camera_pos`. Calling it `num` invites confusion with the count it is compared against.

I am only renaming the variable to `object_num` and changing every use inside the loop body. The bounds, the arithmetic, the calls and the coroutine start after the loop all stay as they are. Because the name is local to the `for` statement, nothing else in the file needs to change. A quick check is enough: the camera rects and parenting should be the same as before for each member count.